The percent-rank calculations in the player profile, and the kill/death ratio in the related stats display, use redundant double float casts that make the arithmetic noisy. I want them tidied so they read clearly while giving exactly the same displayed results.

In both the profile rank and leaderboard rank branches, the percent is computed by casting score to float, casting score100 to float, dividing, multiplying by 100f and rounding. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. score100 is probably an int, but that needs a quick check. If it were a double, dropping the cast would make the division double and break the float argument to Mathf.RoundToInt at compile time. Keeping the cast on the numerator matters, because casting neither operand would risk integer division that truncates to 0 for most scores. The kill/death text in the stats display has the same pattern and gets the same tidy-up, keeping the cast on amountOfK.

The output stays identical. A score of 30 against 120 still shows 25 %, and the percent text formats are untouched. The zero-reference behaviour the comment describes is not addressed here and needs its own look. A test should confirm the same rounded percentages and the same N1 ratio string as before for a few sample values.